Two problems in the phone query data code. First, reading phone records filtered by state fails: the state value is a text code, but it goes into the query bare, so the database rejects or misreads it. Names with an apostrophe would also break. Second, when a new query record is saved, the column list and the match condition built from QueriedBy, QueryFor and QueryTime come out malformed, so the statement and the duplicate lookup go wrong. Reads by state and local government should return the right rows, and saves should produce valid SQL.

In ReadPhone, the filter text is built from GarvaliaPhone.ALL plus " AND [State]=" followed by the raw state string, then [LocalGovID] with the invariant-culture integer. LocalGovID is numeric, so bare concatenation suits it. State is a string parameter, though. A value like a two-letter code ends up as an unquoted identifier and the query fails. The fix is to wrap it in single quotes and double any embedded single quote, which is the standard way to make a T-SQL string literal hold an apostrophe. Turning this into a parameterized command would be cleaner, but Utils.V takes a finished SQL string and the rest of the file builds statements by concatenation. So I keep to that style and leave the helper's signature alone.

In the save method, four accumulators run side by side: columns, values, valuesParam (the SET-style "[Col]= value" list), and columnsParam. For the first three fields, columnsParam currently gets "," + value, so it becomes a bare comma-separated list of values with no column names. The name and the fields it covers (QueriedBy, QueryFor, QueryTime) suggest it serves as a match condition, probably a WHERE clause for finding an existing row. I still need to check how it is used further down. I want each piece to read " and [Col]=" + value, so it becomes a chain of equality tests.

Also, columns starts with "QueriedBy", unbracketed and with no leading comma, while values starts with ", ". The two lists don't line up. I'll make the first entry ", [QueriedBy]" so columns and values take the same shape. I need to check how the later code trims the leading separator from each accumulator. It probably strips a fixed prefix, and columnsParam now starts with " and " rather than ",". Whatever trimming is applied must match the new prefixes, or the INSERT column list and the condition will keep a stray token at the front.

Edge cases: valNull probably emits NULL for empty input, and "[QueriedBy]=NULL" never matches in SQL. So if any of those three fields can be null, the lookup will never find a row. That needs a look. QueryTime goes through ToDateString, so its quoting and format must be comparable with the stored column. For the state, an empty string now yields '' rather than broken SQL. A null state would throw on Replace, so I should check whether callers can pass null.

Tests should check that ReadPhone with a state such as a short code, and one containing an apostrophe, returns the matching rows. The saved record should have QueriedBy, QueryFor and QueryTime in the right columns. Saving the same record twice should show the existence check finding the first row.